The alchemy store opened from the item shop has tests for its normal flow, but nothing checks the two cases where it must stay shut. When the profile cannot be saved, or once the game has gone online, clicking Alchemy should show the matching message ("store_cantsave" or "shop_noalchemy") and open no alchemy store. Without coverage these guards could quietly break and let players spend money that is never saved, or use alchemy online.

The shop handles an Alchemy click through `GUI_AlchemyClicked`. From the message keys, it probably checks two things before creating an `AlchemyStore`: whether the local profile can be written, and whether a network session is running. I still need to confirm both checks exist and run in that order. A test should click Alchemy in each failing state and assert two things. The message window's `_text` label holds the fetched text for the right key. `Object.FindObjectOfType<AlchemyStore>()` returns null. I alias `Object` to `UnityEngine.Object` so it does not clash with `System.Object` once I import `System` for the environment variable calls.

To make saving fail without mocking, I create an empty file named "file" inside the current `UNITY_DATA_PATH` and point the variable at a "sub" folder beneath it. No directory can be made under a file, so the save fails. I restore the variable right after the click so later steps and other tests run normally. After a short `Host.Run`, I check the message, click `GUI_OkClicked`, and wait long enough for the window to close. Then I send `OnServerInitialized` to the network manager to simulate going online, click again, and expect the "shop_noalchemy" text. Reusing `ProfileShopTests.OpenShop` keeps setup the same as the other shop tests.